The design-table sync step in the Mappings code is hard to follow and must move with a project-wide cleanup of its helper classes. It reads its data through unclear short names such as the context's bB(), and through accessor method calls for values that are really simple state of a design table entry. These helpers are being given descriptive names and turned into properties elsewhere, so this code has to follow or it will stop compiling. The sync must behave exactly as before: same relations recorded, same deletions queued, same log text. Only readability and consistency should change.

Right now DesignTableMgrForSync.Process builds DesignTableSync entries from four groups in the XML: new, newly related, deleted and untouched. For new and newly related entries it upserts item.RelationRecord() into searchDocIDtoIDispatchDictionary, keyed by the relation's CurrentItem().getID(). Only new entries also add item.PdmObjInfo().GetPdmObject() to masterPdmObjs. Deleted entries call DeleteRelation and queue LastDeletedId() unless ArasHelper reports it as a cached value. For untouched entries, when the parent requested a new version and its id matches the node's PdmObjectId, it fetches existing relations of the type this.Context.bB() returns. Any relation whose Lock() item id equals the untouched table's document id supersedes that table's relation record and is added to addedRelationsFromDesigntables.

What I need is mostly mechanical. DesignTableSync now exposes RelationRecord, PdmObjInfo and LastDeletedId as properties, not methods. These read stored per-entry state, so a property fits better, and I drop the parentheses at each call site. The context member bB() is unclear, and I rename the call to GetDesignTableRelType(), which matches what it supplies to GetRelatedItems. Another caller is also moved to compare a relation class against settings.GetDesignTableRelType(), so the name stays consistent across the code.

The less obvious part is the CurrentItem() calls. Every place that reads an id from a relation or PDM object, whether item.RelationRecord, relation2, relation2.Lock(), parentBOM.GetPdmObject() or item5.PdmObjInfo.GetPdmObject(), now goes through an explicit cast to PdmNodeBase. The same cast is applied in the child-structure sync code on relatedNodes keys. Probably PdmRelation and the PDM object type now have something called CurrentItem that hides or clashes with the base member. The cast pins each call to the base implementation that existed before. I prefer the cast here over renaming CurrentItem in the subclasses because it keeps the current semantics at every site and doesn't touch class hierarchies this file doesn't own. Whether the derived member really differs still needs a look before anyone removes these casts later.

Edge cases mostly come down to keeping behavior fixed. The upsert still prefers the later relation for a duplicate id, through the ContainsKey check followed by index assignment or Add. The cached-value check on LastDeletedId must still use the same value that gets queued. The log line written for a superseding relation must show the same relation id, so the cast there has to land on the same CurrentItem as before. The guard on NewVersionRequested and the id comparison stay as they are. I mustn't let a property getter in DesignTableSync recompute anything per access. If RelationRecord were lazily rebuilt, the repeated reads in a single upsert could yield different objects. It probably returns a stored field, but that's worth confirming.

Other files have to move in step. The context class needs GetDesignTableRelType in place of bB. DesignTableSync needs the property forms. Elsewhere the same cleanup renames other context members, for example aC to IsUseBomPartStructure and W to GetReconnectAtUpdateMethod, and PdmRelationGroup.Relations becomes a property. Any remaining callers of the old names must be updated or the build fails. That is the main safety net.

For tests, I'd run Process against an XML fixture with one entry in each group. I'd check that masterPdmObjs holds only the new entries' objects, and that the dictionary holds both new and newly related relations keyed by relation id, with a duplicate id ending up as the later record. Cached deleted ids must be left off the returned list. For the untouched branch, I'd check that a matching existing relation gets SetSupersedes with the untouched record's id and is added to addedRelationsFromDesigntables only when the parent requested a new version.